An array read handler can start a second read of the same parameter while one is already running, if Update is called again before the first segment has arrived. The segments then mix and the parsed value is wrong. Each parameter should have at most one read in flight.

Right now Update decides whether a read is in progress by checking whether _resultStream.Position is non-zero. That only holds once data has been written into the stream. Between RequestNextSegment and the first response, the position is still 0. A timer tick or a subscription update in that window passes the check and starts a second request chain. Both chains then append into the same stream. The position check is a proxy for "a read has started", and it is not reliable, so I want to track that state directly.

I'll add a private _reading flag. Update sets it before calling RequestNextSegment and returns early while it is set. Every place that ends a read must clear it: the success path after ParseValue, the error path after SetError, and Reset, which also truncates the stream. If any of these is missed, the handler stays stuck and never reads again.

A test should check three things. Calling Update twice before any response issues only one segment request. After a completed read, Update starts a new one. After an error or a Reset, Update starts a new one.